The DLP incidents restore wizard is wired as if it saved a file. Its factory asks for a "save file dialog" and hands it to the parameters page, yet restoring means picking an existing backup archive to open. The name misleads whoever registers the dependency and makes it easy to inject a save dialog where an open dialog belongs. The factory should also build against the UI job executer's current namespace. The restore wizard should clearly ask for an existing archive, restore it, and close with its summary. A test should be able to drive it end to end.

The restore wizard factory takes an IFilePathRequester through its constructor as saveFileDialog and stores it in _saveFileDialog. When it builds the wizard, it passes that field to DlpIncidentsRestoreParametersViewModel, along with the context and the resource provider. The parameters page uses it to let the user choose the archive to restore from. That is an open operation, not a save. The type is the same either way, so nothing stops a save dialog being injected. The name is the only signal to whoever wires the container, and today it signals the wrong thing. I'm renaming the parameter and field to openFileDialog and _openFileDialog. I'm not adding a separate requester type, because the parameters view model already takes a plain IFilePathRequester, and the backup side probably shares that interface.

The factory also takes an IUiJobExecuter, which it passes to the progress view model. That interface now lives in Enterprise.Common.Ui. AsyncCommandExecuterFactory pairs a background IJobExecuter with an IUiJobExecuter and refers to it there, so this file needs that using directive. The progress view models for both backup and restore change with it. The confirmation requester now takes a callback to run on confirmation plus a default button, rather than returning a bool. NextCommand.Execute now takes an explicit null argument. Those edits belong in the view models rather than in this factory, but the factory has to compile against them.

Registration of the restore wizard's dependencies probably refers to the constructor parameter by position or type, not by name. Still, any wiring that names saveFileDialog, for example a named argument, needs a look. The backup wizard's factory should keep whatever save-dialog naming it has, since there a save dialog is correct.

A test should build the real factory with a real IncidentsRestorer over a written archive. A single host object can serve as the file requester, the executers and the closer, and it records the filter it was asked for and returns a chosen path. The test should run the archive-path command, step Next to the summary, and step Next again. It should pin down that the archive file filter was requested, and that both incidents are restored in order. It should also check that the summary reads "2 of 2" via the localized string, and that the dialog closes with OK.